The entity that links to a pedido does not expose its origin depot or its stored status, so business logic and filters cannot read them. Both persisted columns should be available on the entity and tracked like its other scalar properties. Order-handling logic needs them.

Right now this entity carries a nullable `IDPedido` and its other scalar properties, but it has nothing for the depot it originates from or for its stored status. I add `IDDepositoOrigen` as a non-nullable long and `tEstado` as an int. Each one follows the same self-tracking pattern as the neighbouring properties: a `[DataMember]` attribute, then in the setter `ChangeTracker.RecordOriginalValue`, the field assignment and `OnPropertyChanged`, all guarded by an inequality check. The raw int name `tEstado` matches the column that `Pedido` is also gaining. I expect a typed status wrapper lives in a partial class, as `EstadoPedido` probably does for `Pedido`, but that still needs a look.

The conceptual model and its storage mapping must also declare both columns, or loading fails. Because `IDDepositoOrigen` is non-nullable, existing rows need a value. A test should check three things: assigning a new value records the original and raises the change notification, assigning the same value does neither, and both properties survive data-contract serialization.